A soul tree building whose mount object is missing crashes during initialization with a null reference, and its logic element is never marked ready. The tree should initialize and become ready whether or not a mount is present, so scenes containing it load reliably.

Right now the initializer fetches the LgcSoulTree from the logic scene's GetElement(id) only inside the branch where goMount is non-null, after setting up the SkeletonAnimation. The final soulTree.ready = true sits outside that branch, so when goMount is null the field is still unset and the assignment throws. The comment there already admits soulTree must be set beforehand. The fix is to hoist the lookup above the goMount check, just after the early return, so both paths have the reference. I prefer this to guarding the ready assignment with a null check, because the logic side would then never be told the tree is ready.

The state == 2 check inside the mount branch still reads soulTree and keeps working the same way, since the value is now set earlier. If GetElement returns something other than an LgcSoulTree, the cast still yields null and this would still throw. I'm not handling that case here. A test should build the renderer with goMount null and confirm it does not throw and that the element's ready flag ends up true. A second case should check that with a mount and state 2 the animation still runs at time scale 1.